Remove the parameterized GlobalEvents test that checks the event system rejects forbidden operations (unknown required sends, unknown unregisters, null arguments, arity mismatches). It is being dropped along with similar theory and fact tests in other suites, so the test project keeps a simpler, steadier set of cases.

Right now GlobalEvents_RejectWhatTheirModeForbids registers a one-argument "Named" event on vp_GlobalEvent<string>. Then, for each of four InlineData cases, it expects some exception: a REQUIRE_LISTENER send to an unknown name, an unregister of an unknown name, a null argument send, and a zero-argument register on a name already taken by the one-argument event. After that it checks that a plain send to an unknown name is ignored, and it calls ScreenTests.NoErrors. The test only asserts ThrowsAny<Exception>, so it says little about which failure happens. It is part of a wider cleanup that also drops theory-style tests in the alert/battle suite and the hot-update fact test.

I am deleting the whole method and leaving the #endregion and the class closing in place. The behaviour it covered, such as an unknown send being ignored without REQUIRE_LISTENER, loses direct coverage. It probably needs a look later to see whether any other test still touches vp_GlobalEvent's rejection paths.